The `Generate` method on `LevelGenerator` spells its length parameters as `minLenght` and `maxLenght`. The misspelling shows up wherever callers use named arguments, and it makes the code harder to read and search. The parameters should be spelled `minLength` and `maxLength`, with generation behaving exactly as it does now.

`Generate(int minLenght, int maxLenght, ...)` uses the misspelled names in two places inside the method. `maxLenght` sizes the `levelSequence` array as `maxLenght * 2 + 1` for the two-way tunnel. Both names feed `UnityEngine.Random.Range(minLenght, maxLenght + 1)` to pick each `tunnelLength`. The fix is a pure rename to `minLength` and `maxLength` in the signature and at every use. Nothing about the arithmetic or the random range changes. I'll rename in place rather than add a correctly spelled overload, because a second method would keep the typo alive and double the public surface for no gain.

Positional callers are unaffected. Any call site that passes `minLenght:` or `maxLenght:` as named arguments would stop compiling, so I still need to search the project for those before finishing. A test only needs to confirm that output length and tunnel placement are unchanged for the same inputs, and that callers still compile.